The using-aliases for the server protocol namespace and its telegram type are named differently in almost every implementation file. One file calls the namespace `srvprot`, another `srvProtocol`, another `com`. Others alias `SrvMemTelegram` itself as `Telegram` or `CMD`, and the NLS helper shows up as `innonls`. Anyone reading or moving code between these proxy classes has to work out each file's private vocabulary before understanding a telegram call. The aliases should use one consistent set of names that match the real type and namespace names, with no change in behaviour.

In ADModelImpl the protocol namespace is pulled in as `srvprot` and the util NLS class as `innonls`. Every query method builds a `srvprot.SrvMemTelegram` with `DataTelType.Voc_SQL` and `DataTelTab.QueryExec`. The two unsupported-option checks throw `ArgumentOutOfRangeException` with a message from `innonls.Msg`. There is also an `impl = RenmeNia.API.impl` alias, which I believe is dead weight because the class already lives in that namespace. I'll confirm nothing in the file uses `impl.` before I remove it.

The problem is not a bug. It is inconsistency across files. Sibling files use `srvProtocol`, `com`, `Telegram` and `CMD` for the same things. `CMD` is especially misleading because it reads like the `K_CMD` enum that sits on the very next lines. A reader has to look up each file's header to know that `CMD` or `Telegram` means `SrvMemTelegram`.

I want aliases that mirror the real names. For files that alias the namespace, that means `protocol` for `RenmeNia.API.srv.protocol`. For files that alias the class directly, it means `SrvMemTelegram`. `InoNls` replaces `innonls` so the alias reads like the class it points to.

I could instead drop the aliases and add `using RenmeNia.API.srv.protocol;` everywhere. Some files already do that. But these files deliberately use namespace-qualified aliases like `icw2meta` and `icw2elem`, and a blanket import could create ambiguities. Keeping aliases that are simply named consistently is the smallest change that cannot alter name resolution.

There are a few edge cases to watch. An alias named `protocol` must not collide with a local, parameter or member called `protocol` in any file that gets it. Same-named aliases such as `using SrvMemTelegram = ...` next to `using RenmeNia.API.srv.protocol;` are legal in C#, but I should check the compiler doesn't report an ambiguity. `InoNls` as an alias for a class named `InoNls` is fine, but I need to make sure no other `InoNls` is reachable. This class is `partial`, so I also have to make sure no other part of ADModelImpl relied on `srvprot` or `impl`. Aliases are per-file, so each partial file stands alone. Still, the other parts need the same renaming to stay consistent.

Beyond this file, the same renaming applies to the metamodel type proxy (`srvProtocol`), the conditional event definition proxy (`com`), the file using `Telegram`, and the decision requirement diagram file using `CMD`. There are probably more across the generated impl directory, so I'll search for every alias of `RenmeNia.API.srv.protocol` and `SrvMemTelegram`. The telegram types, table tags, field order and casts in each call must stay exactly as they are.

For testing, compiling the whole project is the main guard, since a missed reference fails at build time. Behaviour should be unchanged. The existing tests for these requests should still pass. Those tests should check that `ExactReturnType` and `SimplePattern` still raise `ArgumentOutOfRangeException` with parameter name `behaviourFlags` before anything is sent. They should also check that the round trips still build telegrams with the same type and table.